The view plugin no longer compiles against the current TV platform packages. Inside the Tizen.TV.Service.ViewPlugin namespace, partly qualified references to System.Globalization, System.Net.Http, System.Object and System.Text.Json no longer point at the .NET types. The TV+ check that decides whether an explicit antenna/service pair should be used compares against a service-type value the platform no longer offers. Please make the plugin build again with unchanged behaviour: channel numbers and action IDs must still parse the same way regardless of system locale, and the TV+ tuning decision must stay the same.

The code in this file refers to BCL types by partly qualified names, such as System.Globalization.NumberStyles.Any, System.Globalization.CultureInfo.InvariantCulture, System.Net.Http.HttpClient and HttpRequestMessage. The code lives in namespace Tizen.TV.Service.ViewPlugin. Elsewhere the project imports Tizen.TV.System.Manager, so a Tizen.TV.System namespace is now reachable. C# resolves the leading identifier System by walking outward through the enclosing namespaces. It reaches Tizen.TV and finds Tizen.TV.System there before it ever gets to the global System. After that, System.Globalization, System.Net.Http, System.Object and System.Text.Json are looked up under Tizen.TV.System and fail. That is the build break, and it hits every file that uses this pattern, not only this one.

The fix I'm choosing is to anchor these references with global::, so that global::System.Globalization and global::System.Net.Http always mean the .NET namespaces. I considered adding using directives and dropping the qualification. But the locale-sensitive parsing is written out in full on purpose, so a reader sees that InvariantCulture is being used. A using alias would also still need care to avoid the same lookup. Renaming anything on the platform side is not mine to do. global:: is the smallest change that cannot be shadowed again, and I apply it the same way to the display_from/display_until parsing, the OnHovered signature and the JSON deserialize call in the other files.

The second break is in the TV+ mode selection. The current check compares data.TVPlusServiceMode against Tizen.TV.Broadcast.TVService.Types.ServiceType.None, and that no longer compiles. The property is probably typed as ServiceMode, and in that enum the "not set" value is Unknown. So I compare against ServiceMode.Unknown instead. The logic must stay the same. Only when the antenna mode is not Undefined and the service mode is set do we build a TvMode straight from the data. Otherwise we fall through to asking the TV service for the mode that has channels for the TVPLUS source. The comment above still talks about "None", and I should reword it so it doesn't mislead. I also need to confirm that Unknown really is the default the data model leaves when the field is missing. If the default is some other member, the explicit-pair branch would fire when it shouldn't.

Related fallout shows up in other files. RecentAppSupportType.NONE has become None, and one file needs an extra using for Tizen.TV.Service.ViewPlugin.Common. Those are separate edits. Any other spot in the project that writes System.-something inside these namespaces will need the same global:: treatment, so I'll search for it rather than rely on the compiler finding them one at a time.

On behaviour, nothing in the parsing changes. With last > 0 the channel string is split at the separator into major and minor. With dot > 0 it is split at the dot. Otherwise the whole string is major and minor is 0. All of these still use NumberStyles.Any with InvariantCulture. UInt64.Parse on actionID for SetPreviewSource and UInt64.TryParse on action_play_url before SetTvMode keep the same semantics. The HTTP request still uses HTTP_REQUEST_TIMEOUT_MS and a GET.

For tests, the main one is a clean build of the plugin. Beyond that, I'd pin down channel parsing for inputs with each kind of separator and with none, running under a non-English culture so the invariant formatting is proven. I'd also test the TV+ branch: when the service mode is Unknown, or the antenna mode is Undefined, the code must take the TV-service lookup path. When both are set, the explicit pair must be used.